In the method that builds the recording schedule files, two of the local queues are called que1 and que2. The names give no hint of what they hold. One collects the late-night (PS) records that must go at the end of the list. The other collects the indexes of normal records that duplicate a PS record and must be left out of the output. Anyone maintaining the duplicate-removal logic has to trace usages to understand it. I want the names to say what each queue holds, with behavior left exactly as it is.

Right now the method declares three queues: que, que1 and que2. When a record is flagged PS, the late-night program goes into que1 to be placed last, and every other record goes into que. The duplicate step then turns que1 and que into arrays. For each PS record it finds the first entry in que's array that contains the search string, stores that index in que2, and appends the PS record to que. When writing, every index found in que2 is skipped, for both sw1 and sw2. The comments already describe these roles, but the names que1 and que2 hide them. That is the whole problem: it is about readability, not behavior.

I'm renaming que1 to quePS and que2 to queDupIdx. These names match the existing "PS" flag and say that the second queue holds integer indexes, not records. I'm keeping que as it is, because it is the main list and renaming it would spread through far more of the method than needed. I also considered switching the index queue to a HashSet so that Contains is cheaper. That would be a behavior and type change, though, and it goes beyond a pure rename, so I'm leaving it out.

Every reference has to move together: the declarations, the constructor calls, the Enqueue in the PS branch, the tmpCntB count, the ToArray call, the Enqueue of the index y, the Contains check in the write loop, and the comment explaining why the indexes line up. Because these are locals, nothing outside the method is affected. A test only needs to pin down that, for a fixed input, the two output files are byte-for-byte identical to what they were before: PS records come last and duplicate normal records are dropped.